The method that toggles the spin light on reels uses confusing names. Its parameter `lightsEnable` is really a list of reel indexes, and its locals use names like `reelLightOn` and `reelLightOnGo`. The code should read clearly so future edits to reel lighting are less error-prone. Behavior must stay exactly the same.

`SpinLightOn` takes an int array plus a bool. For each entry it looks up `_reelInfos[...]`, finds the "SpinLight" child under the reel's GameObject, and sets that child's Image color to the normalized main color from `Config.VisualConfig.MainColor`. It then activates or deactivates the child according to `enabled`. The array holds reel indexes, but it is called `lightsEnable`, which reads like a set of flags. The loop variable and the found transform carry "LightOn" names that suggest state rather than identity.

I'm only renaming: the parameter becomes `reelIndexes`, the loop variable `reelIndex`, and the transform `spinLight`. The method name stays as it is, so callers need no changes. The parameter is positional, but any caller using a named argument for `lightsEnable` would break, so I should search for that. No logic changes, so existing behavior, including the color being set even when the light is disabled, carries over untouched, and a test isn't really needed beyond confirming the build.